The profile data controls still refer to the deal-view and profile-type enum members by their old names: Commercial, Residential, Tenant, Lender and BuyerInvestor. The shared enums in FenriLio.Enums are moving to the e-prefixed member naming that the enum types already use, and the investor profile type is now named for investor rather than buyer-investor. Every caller needs to follow so the project builds again. Behaviour must not change. The same views, the same profile conversions and the same property-type queries should come out as before.

Today this tenant control uses the renamed enums in three places. SetupDealTypeView branches on Commercial versus Residential to swap the profile object for the matching subtype and rearrange frames. The property-type chooser's SQL picks "<>" or "=" against class type 1 depending on whether the view is Commercial. The load path converts a non-tenant profile with ConvertProfile(Profile, eABookProfileTypes.Tenant). The enum members are being renamed, so these references are the cause of the build failure. The same patterns exist in the lender, investor and reverse-search investor controls, and those need the same treatment.

The fix is a pure rename at each use site: eCommercial, eResidential and eTenant here, eLender and eInvestor in the sibling controls. I'm not adding aliases or keeping the old member names alongside the new ones. Duplicate names would blur which spelling is canonical, and the point is one consistent convention. The investor case is more than a prefix, because BuyerInvestor becomes eInvestor, so I have to check that it is the same underlying value and not a different member.

The real risk is numeric values. DealTypeViewUC is compared with the enum members, and in the reverse-search control it is concatenated straight into SQL as ABookProfileDealViewTypeUC_FK, so it is stored as a database key. If the enum edit reordered or renumbered members, the controls would compile but pick the wrong view or query the wrong rows. I still need to confirm that the enum definitions keep their values. Any other callers beyond these four controls probably exist and need a search too. A test should pin that each view still lists the same property classifications (class type 1 for residential, the rest for commercial) and that switching views still produces the right profile subtype.